In the tooltip code, UpdateDoubleXpTime copies its TimeSpan parameter into a local named timeSpan for no reason. This makes a small method harder to read. The method should work with the parameter directly, and its behaviour should stay exactly as it is.

Right now UpdateDoubleXpTime assigns doubleXpTimeToEnd to a local timeSpan and then only reads from that local. The positivity check uses timeSpan.Ticks > 0, and the text is formatted as "DOUBLE XP MODE ENDS IN {0:hh\\:mm\\:ss}". The alias gives no clamping, no copy semantics that matter for a struct, and no clearer name. The parameter name already says what the value is. So I'm dropping the local and using doubleXpTimeToEnd in both the condition and the string.Format call. I'm not renaming the parameter, because the name is good and callers may rely on it.

Behaviour must not change. A zero or negative span still takes the else branch. The existing comment notes that the hh format drops whole days, and that stays true. The comment still reads correctly without edits. A test can pin both cases. One case is a span of 1 day 2 h 5 min 3 s, which should produce the text ending in 02:05:03. The other is TimeSpan.Zero, which should take the clearing branch.